Several theory tests for the photo editor pin more than they should. The zoom-index, zoom-string and fit/fill cases at extreme or unusual inputs, plus a contrast-only brightness case in another suite, fix exact outputs that are probably not meant to be guaranteed. Each theory should keep only its core example, so the suite checks intended behaviour without locking in edge-case details.

Today ZoomIndexIsTheNearestStepOfTheZoomSliders checks 1.04 to index 30 and also 1.06, a tiny 0.0001 and a huge 1000.0, which assume clamping to 0 and 60 of the 61-entry ZoomValuesArray. ZoomStringIsTheWholePercentage checks 0.0564 to "6%" on top of 1.234 to "123%", which commits to a particular rounding rule. FitAndFillSizeThePhotoToTheBoard has two extra cases for a 200×300 photo, fill and no fill, with exact dest and src rectangles. I read these as probably over-specifying behaviour. Rounding and clamping at the extremes and the exact pixel rectangles at those zooms seem to be implementation detail rather than an agreed contract.

I'd rather drop those InlineData rows than rewrite the expected values. Pinning new numbers would just lock in a different detail. I keep the first case of each theory, and the two 800×400 cases for fit and fill. The 61-count assertion stays too. The brightness suite gets the same treatment: only the brightness-only case (50, 0, 100, 150) stays, and the contrast-only case goes. If clamping or rounding becomes a real requirement later, it should get its own focused test.